The sample app's exit code is wrong: it reports failure even after a successful login, because the login flag is read only after logging out, and logout clears it. The exit code should say whether login succeeded, so scripts and tests can rely on it.

Main runs the dispatcher frame until it ends, calls SDKManager.Logout, then returns 0 or 1 from Configuration.Isloginsuccess. Logout now resets more of the SDK managers' static state, including ClientInstance, and it sets Isloginsuccess to false. So by the time the flag is read it is always false, and every run exits with 1. The fix is to read the flag into a local before calling Logout and return from that. Moving Logout after the return is not possible, and changing Logout to keep the flag set would leave stale state behind for the next session in the same process, which the new session tests depend on.

I also want to change how the console reader thread hands each command to the main thread's Dispatcher. It should still wait until Run(command) finishes before reading the next line, because "quit" has to end the loop only after it has run. I plan to post the work with BeginInvoke and block on a ManualResetEvent that the posted action sets after Run returns. That is probably more predictable than a cross-thread Invoke, and it keeps the wait in code I control. A test should check that exit code 0 follows a successful login and 1 follows a failed one.